Handlers cannot be subscribed to or unsubscribed from callback lists whose actions take three arguments, such as the prize-receive success list, using the shared helper the way two-argument lists are. Such subscriptions should get the same null-tolerant, no-duplicate treatment as other callbacks.

WeakAction gives static Add and Remove overloads over List<Action> and generic action lists, up to two type parameters for Remove. Add skips a null list or null action and only appends an action the list does not already contain. Remove only checks that the list is not null before calling list.Remove. ServerMsgManager keeps OnReceiveSuccess as a list of three-argument actions (long, ACTReceivePrizeResp and a callback), so a panel that wants to listen to it has no matching helper. It would have to touch the list directly and lose the duplicate and null guards.

I will add Add<T1, T2, T3> and Remove<T1, T2, T3> with exactly the same bodies as the two-parameter versions. That keeps call sites uniform and lets overload resolution pick them. Whether a three-argument Execute exists for firing the list still needs a look. A test should check three things: adding the same delegate twice leaves one entry, a null action or null list is ignored, and removing from a null list does not throw.